Several test classes in the "AppData" collection (McpTests, ModelTests, AssistantTests, EvaluationTests, CoreTests) each copy the same setup and teardown. Each one points XDG_CONFIG_HOME at a fresh temp folder, then restores the old value and deletes the folder. I want that isolation defined once and shared, so every such test gets a clean config home and new test classes pick it up without the boilerplate.

In McpTests the constructor sets XDG_CONFIG_HOME to a temp directory from Directory.CreateTempSubdirectory("aisb-home") before building the MiddlewareStub and MCPService. Dispose then disposes the middleware, restores the previous value and deletes the directory. CoreTests, ModelTests, AssistantTests and EvaluationTests repeat that pattern almost word for word. So I'm pulling it into an abstract AppDataTest base class next to the AppData collection definition. Its constructor sets the variable, and a virtual Dispose restores the variable and deletes the folder. I'm keeping it as a base class rather than an xUnit fixture because a class fixture lives for the whole class, not for each test, and each test needs its own fresh folder.

Ordering is the edge case. The base constructor runs before McpTests' own constructor, so the variable is already set when MCPService is built, the same as today. McpTests overrides Dispose to dispose the middleware first and then call base.Dispose(), which keeps the current teardown order. AssistantTests and EvaluationTests have nothing extra to dispose, so they drop their Dispose and inherit the base one. The [Collection("AppData")] attribute stays on each class, so they still don't run in parallel. The existing tests should keep passing unchanged, which shows the isolation still holds.